The database move tool misbehaves in two cases. If the configured path already points at the Pronto2 folder, it tries to move again into a wrongly named folder. Granting full control to Everyone also fails on Windows installs where that group has a localized name.

Right now the code returns early only when ComponentDatabase.DB is missing from pronto1Path. It then builds pronto2Path with Replace("Pronto", "Pronto2"). If pronto1Path already contains "Pronto2", that replace turns it into "Pronto22", and the tool creates and copies into a bogus folder. I'll add an early return when pronto1Path contains "Pronto2". I'm using a plain substring check because the existing code already reasons about the path as text. It also treats any path with "Pronto2" anywhere in it as already moved, which seems acceptable.

The access rule is built from the account name string "Everyone". That name is localized on non-English Windows, so mapping it probably throws there. Building the rule from SecurityIdentifier(WellKnownSidType.WorldSid, null) avoids depending on the name. I still need to confirm System.Security.Principal is imported. A test should cover a path that already contains Pronto2 and check that nothing happens. It should also check that the ACL entry is applied without name lookup.